When the archive store list cannot be loaded, for example because the server is stopped, the archive stores dialog does not say so. The user should see an error message explaining the failure, and the dialog should stay usable with an empty list rather than reach an unclear state.

In bwLoad_RunWorkerCompleted, the handler checks only e.Cancelled. When the background load throws, e.Error is set and Cancelled is false, so the code takes the success path. It binds archiveStores to dgvArchiveStores and addresses columns by name, even though the list was probably never filled. The user gets no report of the failure, and the binding itself can go wrong. I want a separate branch for e.Error that comes before the cancelled check. It resets archiveStores to an empty List<ConnectionName> and shows e.Error.Message through the localized MessageBox, captioned with Resources.FrmImportExport. I skip binding in that case so the column setup never runs on missing data.

The re-enabling of the cursor, txtFilter and the grid already runs after the branches, so a failed load also leaves the dialog usable, and I update that comment to say so. The test should open the dialog against a stopped server. It checks that a message box with the FrmImportExport caption appears, and that txtFilter becomes enabled again so the user can still cancel.